The test project keeps several copies of the same reflection code for reaching private members. This file has its own helpers for reading a non-public field and invoking a non-public method. PackageTests has a field reader that handles only instance fields. Other test classes write GetField or GetMethod calls inline. The copies already behave differently: only the local one can read a static field such as a dialog singleton. I want a single shared way to read private fields, both instance and static, and to call private methods, used by every test class, so a fix is made in one place.

This test class defines two private helpers. Field takes either an object or a Type. When given a Type it reads a static field, passing null as the target, and otherwise it reads an instance field. Call looks up a method on the runtime type and invokes it with the arguments passed in. Both use the ANY binding flags, which combine NonPublic, Instance and Static. The tests use them to reach tvNodesView, lvValuesView, the g_dialog singletons of InputBox and ValueBox, g_errDialog on FErrorDialog, and handlers such as EditAddChild, EditModify, EditDelete and tvNodesView_AfterLabelEdit.

PackageTests already exposes an internal Field, but it binds only NonPublic and Instance, and it always calls GetType on the owner. Passing a Type to it would look the field up on System.Type, not on the intended class. That gap explains why this file kept its own copy, and why other classes call GetField or GetMethod inline. The fix is to make the shared helper do what the local one does, and then delete the local one.

I'll move the Type-or-instance logic into PackageTests.Field, add a matching Call beside it, and give PackageTests its own ANY constant. I considered moving the helpers into a new utility class instead. PackageTests.Find is already shared that way, though, and keeping the helpers there is the smaller step. Existing callers of PackageTests.Field only pass instances. For them the wider flags change nothing, because adding Static to the lookup does not affect finding instance fields, and the target passed to GetValue stays the instance.

In this file I'll qualify every use as PackageTests.Field or PackageTests.Call and drop the two private methods. The ANY constant here sits next to them. I'm leaving it in place for now, but I still need to check whether anything else in the class uses it before deciding whether it can go. Other classes should follow the same pattern. WizardTests reads m_currentPage through raw reflection and can switch to the shared Field, which lets it drop its System.Reflection import. The PackageTests wizard test builds MethodInfo objects for ListFolders and ListDocuments and can use Call instead. While I'm consolidating, the array-of-codes conversion in the export test can reuse PackageTests.Codes if that helper is made internal.

There are a few edge cases. Call uses GetMethod by name with no parameter types, so an overloaded private method would throw an ambiguous-match error. The handlers used here are probably not overloaded, but that is worth knowing. Invoke wraps exceptions in TargetInvocationException. That is the same behaviour as the local Call, so assertion failures inside invoked methods surface the same way as before. Static lookup relies on the `owner is Type` check, so a caller can never read an instance field of a Type object itself. None of the tests want to.

No new tests are needed, because the existing ones cover the helpers. Each of these should pass unchanged after the switch, which shows that the shared version handles both static singletons and instance controls:
- the dialog tests that read g_dialog and g_errDialog through a Type (the static path);
- the editor tests that call EditAddChild and EditAddValue, which assert on the boolean return from Call;
- the PackageTests wizard test, which exercises Call with several arguments.